The SCTP chunk parameter classes and the INIT/INIT-ACK parser identify parameter types by bare numbers such as 11, 7, 8 and 0xC000, written twice in each class. This is hard to read and to check against the protocol. Each parameter type should be referred to by a readable name from one shared place, with identical wire output.

Today SCTPHostNameAddressChunkParameter sets chunkParameterType to 11 in its constructor and writes 11 again as the type field when serialising. The two uses are kept in sync only by hand, and the same pattern appears in the state cookie (7), unrecognized parameter (8), cookie preservative (9), supported address types (12), pad (32773) and forward-TSN-supported (49152) classes. The parser compares parameter.Type against the same bare numbers. One class even needs a comment to explain that 49152 is 0xC000. Since the parameter types will be grouped under a single set of names, I am switching this class's constructor and GetBytes to the host-name-address name, as I do with the other classes.

The named value has to pass straight into GetShortBytesFromIntegerNetwork and into the chunkParameterType field without casts. That probably means integer constants rather than an enum. Each constant must equal the old literal, including 0x8002, 0x8008 and 0xC000, which the parser also uses. A round-trip test that serialises a host-name parameter and checks that the first two bytes are 0x00 0x0B should fix the byte layout.